Under Mono, double-clicking this window does not post its usual message to the target window, and right-clicking it does not open the options dialog. Both work on Windows. Mono users should get the same double-click and right-click behaviour from the window.

WndProc answers hit-test (0x84) with 2, so the whole window counts as caption. On Windows, double-clicks then arrive as message 163 and right-clicks as 164. For 163 the code posts WindowMessages.ᑿ to Ӗ.WindowHandle, and for 164 it calls bof.ShowOptionsDialog(). Under Mono the hit-test answer seems to make no difference: the non-client versions never come, and the window gets the plain client messages 0x203 (left double-click) and 0x204 (right button down) instead. So neither handler ever runs.

I could add a runtime check for Mono, but the existing branches suggest a smaller fix: shift 0x203 and 0x204 down by 0x203 − 163 so they land on 163 and 164 and reuse the same handlers. On Windows those client messages probably never reach this window, because the hit-test reports caption. If so, the mapping costs nothing there and each click fires once. The lParam coordinates change meaning from screen to client, but both handlers seem to ignore them; that is worth a look. A test should check that under Mono a double-click posts the message and a right-click opens options, and that on Windows each still happens exactly once.